When a wallet entry target is inserted or updated, the record handed back does not carry its `type`. Anything that reads the returned target sees a default or empty type instead of the value just saved. Callers need the returned record to fully reflect what was stored, including `type`, so they don't need a separate reload.

The insert and update statements for `mywallet_entries_targets` both write the `type` column. The insert binds it from `:type`, and the update sets `type=:type`. But each statement's RETURNING clause lists every column except `type`. Whatever maps the returned row back into the target object probably leaves that property at its default. So the object a caller gets back disagrees with the database on exactly the field just written. The comment above the insert already warns that values set in UpsertTarget are not what gets stored on insert. That suggests callers are meant to rely on the returned row and not on the object they passed in.

The direct fix is to add `type` to both RETURNING lists, placed before `order_no` so it follows the column order of the insert. I considered copying the input value onto the result in code, but that would hide any database-side changes and would depart from the returned-row approach the comment describes. Both statements need the fix, not just one. A test should insert and then update a target with a non-default `type` and assert that the returned object carries that type each time.